Two problems in the shop's purchase handling. On a first run, with no saved purchase counts, the loaded record comes back empty-handed and later counting breaks. And when the store reports a purchase of a product that is not in our catalogue, the waiting purchase is never answered, so the caller hangs and no new purchase can start. Both should fail gracefully in both shop implementations.

Right now LoadProductPurchaseCount replaces productPurchaseCount with whatever TPObjectSerializer.Instance.LoadAndDeserialize returns. When nothing has been saved yet, that is probably null, so IncrementPurchaseCount and any lookup will fail on a first run. The simplest fix is to fall back to a new empty Dictionary<string, int> at load time. Guarding every reader would spread the null check around and is easy to miss. The second problem is in IapManagerOnPurchaseSucceeded. When GetTPProduct returns null, it logs the error and returns without calling RunCallback. Any pending purchase stays pending, and the next purchase can never start. I'll answer it with RunCallback(false, PurchaseFailureReason.ProductUnavailable) before returning. The log message and the skip itself stay as they are.

The same two edits go into the sibling shop class, which has the same code. The FendaDex.Internal import probably isn't needed here or in the internal file anymore, but that needs a compile check. One edge case is a restored product with no purchase waiting. I still need to check that RunCallback does nothing harmless when no callback is pending. Tests should cover three things. Loading with no saved data should give an empty record that can be incremented. An unknown product name should answer a pending purchase as failed with ProductUnavailable. After that, a new purchase should be able to start.